The shared VPN conversion code still uses names that mislead readers. The helpers that turn a site and its gateways into VPN models are named as if they were Android-specific, yet they live in shared code under Shared.Vpn and produce the generic VpnSite and VpnGateway types. The local that holds the first policy DNS domain ending in ".default" is named as though it held DNS servers. I want names that say what each piece actually does. Behaviour must not change, and the cleanup should match the renaming going on in other shared files.

ConvertToVpnDeployment maps every Site through a private helper, and that helper maps each Gateway through another. Both helpers are named ConvertToAndroid…, but they only build VpnSite and VpnGateway objects from shared types, and nothing in them is tied to a platform. The gateway helper builds "http://" plus the address, checks it with Uri.IsWellFormedUriString, and returns null when the URI is not absolute. The local policyforDnsServers holds a domain string, the first entry in PolicyDnsDomains that ends in ".default". Only its null-ness is used, to decide whether dnsServers becomes an empty list and dnsSearchDomains becomes the whole PolicyDnsDomains list.

I'll rename the two helpers to ConvertToVpnSite and ConvertToVpnGateway, and the local to defaultDnsPolicyDomain. I considered going further and turning the local into a bool with Any(), since only presence matters. I'm keeping the FirstOrDefault form so this stays a naming-only change and the null check reads the same as before. The Select calls pass the helpers as method groups, so those references change along with the declarations. Both helpers are private, so nothing outside this class should break. A quick search for any other mention of the old names, in comments or in reflection, is still worth doing.

Tests shouldn't need to change. The existing expectations should still hold. A ".default" policy domain should still empty dnsServers and swap in the full policy list as search domains. Search domains ending in ".default" should still be filtered out otherwise. A gateway whose address can't form an absolute URI should still come back as null from the gateway conversion.